The SMS sending routine in the info module is hard to follow because its locals have meaningless names like `ss` and `sss`. One holds the error text returned by `_GSM_Message.OpenDevice()` and the other holds the message content being cut into pieces. Rename them so the code says what each value is. This is a readability cleanup only: sending, splitting and error display must behave exactly as they do now.

Today the method calls `_GSM_Message.OpenDevice()` and stores the result in `ss`. An empty string means success. Any other text is shown with `XtraMessageBox.Show` and assigned to `msg`. For each row with a non-empty `Mobile`, `r.Content` is copied into `sss`. That copy is chopped into pieces of at most 68 characters in a while loop that takes 68-character substrings while the length is above 68, then adds the remainder. The pieces are collected in a list and sent one by one. The names `ss` and `sss` differ by one letter and hide their meaning, which makes the loop and the error branch easy to misread. I'll call them `openError` and `sendContent`. Both describe what the value is where it is used. The same kind of renaming is happening alongside in other forms, for example `b` becoming `balance` and `oo` becoming `configValue`, so this keeps the style consistent.

This is purely a local rename. Every use must change together: the empty-string check, the message box, the assignment to `msg`, and every read and write inside the splitting loop, including the `Substring` and `Remove` calls. I won't restructure the splitting logic or change the 68 limit, because that would alter behaviour. Any existing test should still pass untouched. If one gets added, it should pin down that 150 characters still split into 68, 68 and 14, and that a non-empty `OpenDevice` result is still returned as `msg`.